Every CCUI panel mediator, CCUIFoldLeafMediator among them, only forwards its view's edit as a command. The panels also need their background click and return action passed on. Each of the ten near-identical mediators should gain this the same way, so none of them drifts from the others.

Right now CCUIFoldLeafMediator extends strange's Mediator and has MS_CommandCtr injected as ms_Create. In OnRegister it hooks ccUIFoldLeafView.ClickSignal to a private DoClick, which dispatches the BaseParameter. CCUIBar, Leaf, Wall, Frame, FrameA, FrameCA, FrameSA, FrameTF and Glass follow exactly the same pattern. Adding background-click and return handling to each file separately would copy the new wiring ten times. So I'm moving the shared behaviour into one base class, CCUIPanelMediator. It holds the command dispatch (DoClick and the injected command) plus a Relay(view) method that wires the background click and the return. Each subclass keeps only its typed injected view, calls Relay in OnRegister, and still adds DoClick to ClickSignal. Relay probably needs a common base type or interface on the views, so I still need to look at what they expose.

Other work follows from this. CCUIPanelMediator has to be created. Every view needs whatever background and return signals Relay expects. The imports that become unused can be removed. A test should check three things for each panel: an edit still dispatches its parameter as exactly one command, a background click is relayed, and a return is relayed. It should also check that calling Relay plus AddListener does not subscribe the same handler twice.